In Util, ReturnDeviceID keeps the cached device id in a local named x. That name says nothing about what it holds and makes the method harder to read and maintain. Give the local a descriptive name. Behaviour must stay exactly as it is.

ReturnDeviceID reads the "deviceID" string from PlayerPrefs. If it is non-null and longer than 3 characters, the method returns it. Otherwise it takes SystemInfo.deviceUniqueIdentifier, stores that under "deviceID", calls PlayerPrefs.Save and returns it. The one local, x, is used for both the cached and the fresh value. I'll rename it to deviceID so the name matches the PlayerPrefs key and the method's purpose. I'm not extracting a helper or restructuring the method, because the aim is readability, not a change in logic.

The rename must not touch behaviour. The null check and the Length>3 threshold stay the same, as does the key string "deviceID", the save call and the return paths. It's a method-local variable, so no callers need to change. An existing test for this method, if there is one, should still cover two cases: a stored id longer than 3 characters comes back unchanged, and a short or missing id is replaced by the system identifier and persisted.